When UpdateUserDetail cannot save the uploaded file, for example because the upload directory is missing, it still reports UpdateUserDetailResult as true. Callers are told the save succeeded when it did not. The method should report false when saving the file fails.

In the service method behind UpdateUserDetail, the file-saving block sits inside a try with a catch (Exception) whose body is empty. Any exception thrown while writing the upload is swallowed. Execution then falls through to the normal success path, so the client gets true even though nothing was written. Non-multipart content already yields false, so only this write failure is misreported. The smallest fix that keeps the method's existing true/false contract is to return false from that catch. I could let the exception propagate instead, but that would turn a boolean result into a server fault. Callers and the existing tests rely on reading the boolean.

The test should force a real write failure. I'll delete the C:\work\2023\doc\HTTPS directory, post the same multipart form again, and assert the result is false. I'll recreate the directory in a finally block so later tests still find it. Whether the same form content can safely be posted twice still needs a look.